The ContractNoticeView controller does not build cleanly. Its generated base class, ContractNoticeViewControllerGenerated, is split across several partial files. Some of those files declare the same protected view-element fields, such as _tblFinancialSettingsTable. The base type argument ContractNoticeViewModel is also ambiguous, because the files import two Tendering model namespaces. Several imports are also stale. The civil-liability part of the form needs to compile as one coherent partial class, with each element field declared once and the intended view model named unambiguously. The rendered form must behave exactly as it does today.

This partial of ContractNoticeViewControllerGenerated holds the civil-liability rows of the financial settings table. For each element it declares a protected field inside a #region, such as _trCivilLiabilityRow, _spnCivilLiabilityFieldTrue, _trCivilLiabilityValueRow and _tdCivilLiabilityValueCurrencyCell. Some regions also hold an initializer that builds the element once. It also declares _tblFinancialSettingsTable, which at least two other partials declare too: the compliance partial and the proof-of-deposit partial. C# rejects a duplicate member across partial declarations, so the class cannot compile as it stands.

The base type is written as BusinessLineControllerBase<ContractNoticeViewModel>. The files import both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models, so that short name probably resolves to two types and is ambiguous. Each partial could pick a different interpretation only through its own usings, which is fragile. Every partial must state the same base, so I want all of them to spell out AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel in full. Removing one of the using directives would be the other option, but other code in these files relies on both namespaces, so the fully qualified name is the narrower fix.

For the fields, I am taking the declarations out of this partial. That covers the table, both civil-liability rows, the field, value-field and currency cells, the true and false spans, and the two TdCell3 cells. I keep the #region markers and the initializer methods, so the structure still lines up with the other generated partials. _lblCivilLiabilityValueLabel stays declared here. I don't yet know where every removed field ends up declared. The sibling files are dropping fields of their own as well. So I still need to check across all the partials that each of these names is declared exactly once. The initializers here still assign them, for example the _trCivilLiabilityValueRow initializer. If I drop a name from every file, the build fails; if I leave it in two files, the duplicate error simply moves elsewhere. The other option would be to keep the declarations here and delete them everywhere else. But several partials need the shared table field, and a single owner is easier to keep straight.

I am also removing the Fenlalio.CommonLibrary.MvcLib.Dispatching and Fenlalio.CommonLibrary.MvcBase.Entity usings, which nothing in this file appears to use. I should confirm that no remaining identifier resolves through them. The other partials get the same treatment: unused usings go, and the base type is qualified in full. The blank lines before some #endregion markers are only formatting.

The edge cases are the lazy-build guards. The initializers check whether the field is already set before building, so they must still read and write the same field as the other partials. A second declaration in a nested scope would not do that. The only logic I touch is the declarations, so the element tree and CSS classes should come out identical.

A test should pin down that the project compiles, with every partial agreeing on the base type. It should also render the contract notice view and check that the civil-liability row, its true and false spans, and the value row with its label cell spanning two columns still appear under the financial settings table. Calling each initializer twice should still yield a single element.